The warning that the best offer price is more conservative than the sniper price appears in the wrong cases. It fires when the sniper price is on the other side of the best offer, so users get a misleading warning and miss the real one. It should fire only in the intended direction for both Buy and Sell.

Right now the code calls decimal.Compare(bestOfferPrice, (decimal)sniperPrice) and stores the result in compareSniperPriceToBestOfferPrice. SignEqualNonZero then checks that result against directionCompareBestOfferSniperPrice, which the comment gives as +1 for Buy and -1 for Sell. Because the arguments are in the reverse order from what the variable name says, the sign is flipped. A Buy with best offer 10.50 and sniper 10.20 warns, when the intended case is best offer 10.20 and sniper 10.50. Sell is wrong in the mirror way.

I'll swap the arguments so the result really is sniper compared to best offer. I'll also fix the worked examples in the comment. I could flip the direction constants instead, but directionCompareBestOfferSniperPrice is probably set or used elsewhere and may also be used correctly there, so that still needs a look. Swapping the arguments keeps the name and the value in agreement. Equal prices still give 0 and never warn. The overflow check that runs first still guards the decimal cast.

Tests should cover four cases. A Buy with best 10.20 and sniper 10.50 warns, and the reverse does not. A Sell with best 10.50 and sniper 10.20 warns, and the reverse does not. Equal prices never warn.